The Pinnacle settled-bets export loses and garbles data. Accounts with many bets in a 30-day window get only the first reply's worth of bets. A window whose request fails is skipped without any sign. Parlay-only accounts get rows without leagues, and a parlay with no legs cuts the whole output short. Commas in team, league or sport names shift the CSV columns. On machines with a non-English culture, numbers and dates come out in local formats. The windows are also cut at UTC midnight, not at the user's local days. The export should be complete, fail loudly, and read the same on every machine.

Today the loader walks from startDate to endDate in windows, sending one request per window. Each window runs from midnight UTC of the start date to midnight UTC of the end date. It collects the straightBets and parlayBets from the reply and waits 7 seconds before moving startDate to tempEndDate. The reply carries moreAvailable, but the code never reads it, so any bets past the first reply's capacity are dropped. Any exception inside the window is caught and discarded, so a failed window just disappears from the output.

For paging, I'll keep a fromRecord counter across the loop and send it in the query. After each successful reply it becomes toRecord + 1 when moreAvailable is set, otherwise 0. startDate only advances when fromRecord is back to 0, so the same window is asked again until it is drained. The next window then starts from record 0. The 7-second wait stays per request, so a busy window costs several delays. The comment should say so. I prefer failing over skipping: a silent gap in a betting history is worse than an error the caller sees, so the catch just rethrows.

For the dates, I'll take each bound's local date, convert it to UTC, and format it with the invariant culture. The windows then cover whole local days, and the format cannot pick up another calendar or digit set. ToUniversalTime on a date of Unspecified kind treats it as local. That is probably what callers pass, but it is worth a look at how startDate and endDate are set. While in the error path, the StreamReader over the WebException body gets disposed rather than left open, matching what the Sportmarket and Tab clients now do.

On the CSV side, the sport lookup is gated on straightBets alone, so a parlay-only history never loads sports or leagues. I'll open the gate when either list is non-empty. The parlay sport label uses Distinct().Count() < 2 and then indexes legs[0]. That throws for an empty leg list, and it sits outside the per-leg try, so it ends all remaining output. Testing for exactly one distinct sport sends zero legs to "Multiple". A null-conditional on FirstOrDefault leaves the name empty for an unknown sport id instead of throwing.

Fields are never quoted, so a comma inside a name shifts every later column. Quoting would change the file for whatever reads it downstream. Stripping commas from sport, league, selection and team names keeps the layout identical. Risk, price, winLoss, handicap and the date and time parts all go through the current culture today, so a decimal comma breaks the row. Those all move to the invariant culture. The untyped leg handicap goes through Convert.ToString with the invariant culture, which still yields an empty string for null.

Tests should pin several things. The request URL should carry UTC timestamps for local midnights plus the fromRecord value. A moreAvailable reply should trigger a second request for the same window starting at toRecord + 1, and the next window should restart at 0. A failing request should surface as an exception. A parlay-only history should get league lookups. A parlay with no legs should give a "Multiple" row while later parlays are still written. Names with commas should keep the column count. Running under a culture such as de-DE should still produce dots as decimal separators.